The search boxes on the main form's search view do not work against our event lists. The day, month and event search handlers filter on vazhe, Tozihat, Masalebi and Mozeo, which look like fields of some other kind of record, not of the solar, lunar, Gregorian and personal event entries. The user needs to find events by what they say.

The wanted outcome:
- The day and month boxes match either the event text or the Day or Month.
- The event box matches and sorts on the event text alone.
- Matching stays case-sensitive, and an empty box still shows every row.

Each of the three TextChanged handlers builds a new Events object, picks a list by CmbLoad.SelectedIndex, filters it and binds the result to dgvShamsi. Indexes 0 to 3 are the solar, lunar, Gregorian and personal lists. Any other index leaves the grid as it was.

All three handlers run their filter through vazhe, Tozihat and Masalebi. The day handler adds Day, the month handler adds Month, and the event handler adds Mozeo, which it also sorts on. The event entries carry a Dates, an Events text and a Holiday flag; the code that reads today's events uses exactly those. So these old names probably do not belong to Shamsi, Ghamari, Miladi or Personal at all. I still need to confirm whether those members exist on the classes. Either way, the search is not looking at the text the user actually wants to find.

The cause is simple: the predicate names the wrong members. I make the same change in all twelve queries. The day and month searches test Events.Contains or the Day (or Month) field, and keep their existing Order By on Day or Month. The event search tests Events alone and orders by Events, so it no longer depends on a Mozeo field. I also update the summaries:
- the day search says it filters on event text or Day;
- the month search says it matches event text or Month and sorts on Month;
- the event search says it matches and sorts on the event text alone.

I considered folding the four Case branches into one shared query. The four types are separate classes, though. A shared helper would need a common interface or reflection, and that is more than a field fix calls for. Leaving the Select Case shape alone keeps the change easy to check against each list.

I also considered making the match case-insensitive or trimming the box text. The summary already states that Contains is case-sensitive and that an empty box matches every row. The field fix shouldn't change that behaviour, so I leave it.

Edge cases:
- If an entry's Events, Day or Month is Nothing, Contains throws. Before, the same was true of the old fields, so this is no worse, but I should check whether the loader ever leaves Events empty as Nothing rather than "".
- Sorting by Events orders alphabetically by text. That is the intent for the event box.
- Case 0 of the month handler has no Exit Select, unlike the other branches. In VB a Case never falls through, so this makes no difference.

Nothing else in this form refers to the old field names, as far as these handlers go. Any other form or designer column bound to vazhe or Mozeo still needs a look, especially the dgvShamsi column setup if it names DataPropertyName values.

A test should:
- start FrmMain, select each CmbLoad index from 0 to 3, type into the event box a fragment from a known entry's Events text, and check that every row in dgvShamsi contains it and that the rows are ordered by Events;
- check that the day box returns rows whose Day or Events holds the text, ordered by Day, and the same for the month box with Month;
- check that an empty box returns the whole list;
- check that an index outside 0 to 3 leaves the grid's DataSource unchanged.